Two problems show up around the playground. At level start, when arrows shuffle, the game can become playable while arrows are still lifting, turning or dropping. Some arrows also end up facing the same way or the exact opposite way, so the shuffle looks like it did nothing to them. Separately, asking for a walk to a tile that cannot be reached throws an exception instead of just not moving. The start should wait until every arrow has settled. Each shuffled arrow should visibly change direction. Unreachable targets should give no path.

In GetHexagonsShortestPath, shortestPathIds starts as null and is only filled when the target's key turns up in the starting node's distanceDict. If the target is missing from the list or cannot be reached, the loop that follows throws. An empty list is the natural fix: the loop then runs zero times and the caller gets an empty path. I'll update the summary comment to say so. Callers that index into the path, or that trim it the way the shield case in the movement action now does, probably need a look to check they cope with an empty or one-element list. A test should tap a target whose only way through is a tile held by a team-mate and check that no exception is raised and the character stays where it was.

The arrow shuffle picks Random.Range(0, 100) * 60 and rerolls only exact 0 and 180. Values such as 360, 540 or 720 still get through, and they leave the arrow facing the same way or the opposite way. Comparing angle % 360 against 0 and 180 covers every such multiple. It also keeps the spin length varied, which I prefer over limiting the range.

The wait after the shuffle walks the arrows once. It yields a single frame for each arrow that is still rotating or moving, then breaks, so the sequence ends early. I'll turn that check into a per-arrow while loop. It yields WaitForEndOfFrame rather than null, so the flags are read after the arrow's own coroutine has run that frame. Probably a null yield could catch the arrow in a gap between lift, turn and drop. A test should enable _arrowsShuffleOnStart, run the start sequence, and assert that no arrow is moving, rotating or raised.